The P/Invoke declarations in the barcode printer class use meaningless parameter names. GETFONTHEX takes a, b, c, m, n, k, s, u, and PrintBarcode takes a and b. The EPL label routine also builds its command in locals named str and str2. Anyone maintaining or calling this code has to guess what each argument means, which makes mistakes likely. I want the names to say what each value is. Behaviour, the native entry points, and the printed output must stay exactly the same.

Today GETFONTHEX is declared with eight parameters named a, b, c, m, n, k, s, u, plus a StringBuilder. PrintBarcode takes a and b. None of these names says anything. In printLabelEPL the line of human-readable text is kept in str and the whole EPL command in str2. The command starts with a line break and N, then adds a B barcode line, an A text line and a P count line, and goes to PrintBarcode(PrinterName, str2). I want a reader to understand the native calls without opening vendor documentation.

For GETFONTHEX I'll use text, fontName, imageName, orientation, height, width, bold and italic. This follows the order the font-to-hex routine probably expects, but I should check that against the fnthex32 documentation so the names don't mislead. PrintBarcode becomes printerName and data, which fits the existing call that passes PrinterName and the command string. In printLabelEPL, str becomes textLine and str2 becomes command.

Renaming parameters in a DllImport only changes metadata names. Marshalling goes by position and type, so nothing changes at the native boundary. EntryPoint values, Int16 types and ordering all stay as they are, and the string the method builds is character-for-character the same. I'll leave the existing comment alone. It warns that EPL uses quotes to delimit fields, so a value containing a double quote breaks the command. Fixing that is out of scope for a rename. One thing to watch: any caller that passes arguments to these externs by name (a:, b:) would stop compiling, so I'll search the project for that. A useful test would capture the command string passed for fixed inputs and confirm it is unchanged.